Saving CMS content, and walking its content links, needs to read each object's ORM persistence state, but the direct CurrentState reads on content and links probably don't resolve to the ORM state. New content must still be created, and freshly created links skipped.

Right now the save path checks content.CurrentState against OdbObjectStates.New to decide whether to call tran.Create and set objectCreated. The link loop skips any CmsContentLink whose CurrentState is OdbObjectStates.Created. Both reads go through the concrete types. The persistence state is defined by the ORM's IOdbClass interface. The concrete classes probably implement it explicitly, or they have a member of the same name that hides it. Either way, the direct access fails to build or reads the wrong thing. I'll cast to IOdbClass at each read instead of adding a public forwarding property to the entity classes. That keeps their public surface unchanged and matches what I'm also doing for the control state check in the web UI code.

The comparisons stay exactly as they are: New still triggers creation, and Created still means skip. An object that doesn't implement IOdbClass would throw on the cast. Persisted content and links probably always implement it, but that is worth confirming. Other direct CurrentState reads in the project still need a look. A test should pin down two things. Saving brand-new content must create it and set objectCreated. Links already in the Created state must not be looked up against the properties.